In the cardbox code, the routine that applies dictionary updates to saved questions and the routine that recalculates tiers are hard to read. A list holding alphagrams is called frontHooks. Two arrays have names that say the opposite of what they hold: the one feeding innerBacks is innF. The dictionary is chosen by comparing against a bare 2, and loop variables have names like ind2 and nt. I want these routines to read correctly, so the hook and dictionary logic can be trusted and changed safely. Behaviour must not change.

UpdateQuestionsDict first collects each question's alphagram into a list. It then picks the update files, using the CSW19 set when dictCode equals 2. Next it splits the affix file line by line. A leading '-' or '.' marks an inner front hook and a trailing one marks an inner back hook. After stripping each word to uppercase letters, it looks up the word's alphagram in the list. If the question already holds the word, it overwrites the hooks at that word's position. Otherwise it calls AddWord. For CSW19 it also processes a deletion file. That step removes a single word, or removes the whole question when it is the last anagram.

The code works, but the names fight the logic. The alphagram list is called frontHooks, which sits right next to the real frontHooks on each question and invites confusion. Worse, innB holds the leading-character result and ends up in innerFronts. innF holds the trailing-character result and ends up in innerBacks. AddWord receives innB then innF, which is front then back, so the values land correctly, but only by accident of naming. Anyone editing this is likely to "fix" it into a real bug. The index into anagrams is ind2, and the tier routine's result is nt.

My plan is a pure rename plus removing the magic number. The list becomes alphagrams. The inner-hook arrays get swapped names: the leading-character one becomes innFront and the trailing-character one becomes innBack. Then every assignment reads innerFronts ← innFront and innerBacks ← innBack. AddWord is called with innFront, innBack. ind2 becomes wordIndex and nt becomes newTier. Both dictCode == 2 comparisons should use a named Saver constant for CSW2019, in line with the Saver.DICT_CSW2015 and ORDER_* constants other code now uses. I still need to confirm that this constant exists on Saver and equals 2. If it doesn't, the branch would quietly select the wrong files. I considered reordering AddWord's parameters or restructuring the hook parsing instead. I'm rejecting both because this change must not alter behaviour, and a rename is the smallest way to make the code honest.

The easy mistakes are all in the swap. I have to rename innF→innBack and innB→innFront as a unit, in the declarations, the if/else on v[0], the if/else on the last character, the two assignments and the AddWord call. Missing any one would flip inner hooks on saved cardboxes. In the deletion loop, alphagrams.RemoveAt(index) must stay paired with questions.RemoveAt(index) so the parallel lists keep matching indices.

The tier routine is mechanical. Every nt in the thresholds becomes newTier, along with the final guard that skips questions at tier 0 mapping to 0, and the tierHours lookup. No comparison values move. Other files are getting similar cleanups at the same time, but nothing there depends on these local names.

A test should run UpdateQuestionsDict on a fixed set of questions and compare the results with the current code. It should cover an affix line with a leading '-' (innerFronts gets "."), one with a trailing '.' (innerBacks gets "."), a word new to an existing alphagram (through AddWord), and a CSW19 deletion that empties a question. For tiers, it should check several correct/wrong pairs and confirm that both tier and hoursLeft are unchanged.